In 05-Match-Three, the +moves piece that Level 18 uses has no prefab, so it can't appear or work. It should show its number in digits on the tile. When a match beside it clears it, that number should be added to the moves left, or to the time on a TIME_ATTACK level.

Today BuildCountdownBomb builds the countdown bomb's digits inline. It adds a NumberRenderer on a "Countdown" child, loads the ten digit sprites from Sprites/MatchThree/Digits, and adds Tens and Units SpriteRenderers. Then it assigns the result to ColoredBombTile.countdownNumberRenderer. The +moves piece needs the same two-digit number on a tile, for RuleLimitManipulator.ruleNumberRenderer. Copying that loop into a second builder would duplicate the sprite loading and the place names. So I'm pulling it out into an internal static Digits(piece, name) on MatchThreePieces that returns the NumberRenderer. The bomb keeps its "Countdown" child name, and the new piece can ask for "Limit".

A new builder file registers Prefabs/MatchThree/PlusMoves. It builds a plain Tile and attaches RuleLimitManipulator with its digits. The bomb should behave exactly as before. The test plays a red match beside Level 18's plus piece. It should check that the piece has a RuleLimitManipulator, is no longer alive, and that the Moves text reads 24 (20, minus one move, plus 5), with no exceptions logged.